The parsing value types carry custom debug-string overrides. One is a line/character location that prints "(line, character)". The other is an offset/length span that prints "[offset..end)". They are part of a broader pass that trims rarely used public surface from the document and parsing layer. Drop these overrides so the types fall back to default behavior and the API stays small and consistent.

Right now the location struct overrides ToString to build "(" + _line + ", " + _character + ")". The span overrides it to build "[" + _offset + ".." + this.End + ")". Neither touches equality or hashing, and the GetHashCode overrides beside them stay as they are. The same cleanup is happening elsewhere: the snapshot, snapshot point and span, the classification key, TerminalSymbol and the token all lose their ToString overrides. The snapshot span's override currently just forwards to _span.ToString(), so it goes away too, since it depends on these.

I only delete the overrides and leave the Methods region around them intact. I am not swapping in a different format, because the aim is less surface, not new output. After this, ToString returns the default type name, so any code that builds messages or compares strings from these values changes its output. Anything that relied on the text probably needs a look, including tests, diagnostics and debugger displays. A test should check that equality and GetHashCode behave exactly as before.